The counter's re-issue screen for a sold ticket (search by ticket or CCCD, then pick a new destination) has several faults. When the line's station list leaves "..." filler cells in the station grid, searching an old ticket fails. Changing the passenger category does not re-price the difference. Printing the new ticket seems to depend on the general printer instead of the ticket printer. After step two, going back and searching again no longer works. All of these should work without error boxes, so the clerk can complete or redo a re-issue.

When a search finds an old ticket, the form walks every control in ucPanelTrai.grpGaDi. It casts each one to Button, takes its Tag as Station, and compares station.id with TicketStationTo.id. The "..." filler cells carry a null tag, so whenever the grid ends in one, station.id throws. The existing comment already warns about this. The fix is a null check on the station, since a filler cell can never be the boarding station. The test has to build that situation on purpose. WithForm will take an optional action that runs after TestBackend.StartAtCounter and before the form opens. The re-issue test will use it to cut GlobalData.ListGaTuyen2A to its first 11 stations, which presumably leaves the grid short of a full row. Right after Search(frm, "1001"), the test asserts that no message box has appeared. The failure probably surfaced as one.

ButtonCatgoryType_Click only sets _orderTicketItem.CategoryItem, and Money to 0 for category 3, so the price for the chosen destination stays at the old category's value. Calling InitOrderMoneyByGaDiDen there re-prices the order from the stations already picked. I call it before the category-3 branch so that branch can still set Money to 0 afterwards. The test prices fares through DanhMucBll.GetPriceByGaDiDen for route 3→10 with a category parameter. After clicking category 2 (student), it checks that the fare is below old.money and that txtTicketPrice shows "0", so a negative difference is never shown. Switching back to category 1 should restore fare minus old.money.

LoadStepTwo, and the other method with the same block, dispose ucPanelTrai and pBodyLeft and set them to null. BtnQuayLai_Click then returns to step one with no left panel, and the search loop over ucPanelTrai.grpGaDi has nothing to work on. Adding null checks everywhere would hide the panel for good. Rebuilding it on return would duplicate its setup. The simpler route is to only hide the two panels and let going back show them again. The doc comment on LoadStepTwo must then stop saying the left panel is disposed. The right and step-one panels still are, so code touching them keeps its null checks. The test goes back, searches 1001 again, expects no new box, and expects ucPanelTrai to be visible.

For printing, the test sets GlobalData._setting.TicketPrinterName to "PDF" and PrinterName to a name that does not exist. It then calls btnPrint_Click and expects the box count to stay the same. I still need to look at the print path to find where it reads PrinterName for the ticket. I also need to check the warning branch near the end, which shows a "Cảnh báo" box but then carries on. It should return after warning. The test restores PrinterName afterwards. I should also check whether TicketPrinterName needs restoring, or whether each fresh backend resets it.

Edge cases: a grid with no filler has to keep behaving as before. The category click has to work before any destination is chosen, and InitOrderMoneyByGaDiDen should cope with a missing station, which I need to confirm. Category 3 must still end at Money 0.

The test pins down all of this. There must be no boxes after a search on a grid that ends in a filler cell. The difference must be re-priced per category and clamped at "0". Printing must not depend on PrinterName. A second search must work after going back, with the left panel visible. The message boxes are still answered with DialogResult.Yes.